The enterprise loader handles events wrongly. The graphics-generator "Generated" handler is hooked up for every activated application, not only enterprise ones. When a drawing is added, it can be added to the enterprise map again even if it already belongs to an enterprise application. Only drawings not yet in any map should go to the active enterprise application. Also, an explicit Dispose leaves the loader's handlers attached to the active enterprise application, so a disposed loader can keep reacting to its events.

In EnterpriseApplicationActivated the loader fetches the graphics generator for e.ActiveApplication and subscribes GraphicsGeneratorGenerated before it checks whether the application is an EnterpriseApplication. Non-enterprise applications therefore get the handler too. I'll move that subscription inside the branch where activeEnterpriseApplication is assigned and WorkspaceOpening and DocumentClosed are wired up. Then all per-application subscriptions happen together, only for the enterprise application being tracked. Later teardown can treat them as one set.

The document-added handler calls GetApplication, and the existing comment says it falls back so that unmapped drawings pass while an enterprise application is active. The test "associated application is an EnterpriseApplication" mixes two cases. One is a drawing that really belongs to an enterprise application, which would be added again. The other is an unmapped drawing that only passes because of the fallback. I'll call base.GetApplication to get the real association without the fallback. A drawing is added only when that returns null and activeEnterpriseApplication is set. I prefer this to tweaking the override, because other callers probably rely on its fallback. One edge case: with no active enterprise application, an unmapped drawing is now simply ignored.

In the explicit-dispose branch, only the static Application.ApplicationActivated is detached today. I'll also call RemoveEventHandler on activeEnterpriseApplication when it is set, then clear the field. I still need to check that RemoveEventHandler detaches Generated as well as WorkspaceOpening and DocumentClosed, since Generated is now part of that set. The finalizer path stays as it is. Tests should cover four things. Activating a non-enterprise application must not subscribe Generated. A drawing already in an enterprise map must not be added again. An unmapped drawing must go to the active enterprise application. After Dispose, events from that application must not reach the loader.